The design-time code sensor, which drives colouring, completion and error marks in the script editor, has fallen behind the engine. Expression evaluation and variable lookup are now asynchronous, and tokenizing and parsing depend on the script's version, so the sensor has to be constructed with the script's context. Select, group by and join get no keyword colouring or column completion. Errors in a return value are never marked. Inside a function call, legacy syntax reaches table columns by dot, but completion offers only functions there. The editor should handle all of this the way it handles the older constructs.

Today the sensor tokenizes with a bare Tokenizer and builds a bare ExpressionParser, so it always reads the default syntax. In its callbacks it calls Evaluate, ResolveVariable, TryDotOrNull and Simulate as if they returned values directly, and it uses HasVariable<TypeValue> to decide whether a symbol is a type. On the engine side, evaluation now returns tasks and lookups are asynchronous. So the sensor has to take the script's FlowScriptContext, pass context.Version to the Tokenizer and the context to the parser, and stop treating evaluation results as plain values.

The parser calls its delegate synchronously and expects each callback to finish before it reads further. I cannot make the callbacks async without changing the parser contract, so I will block inside the sensor. I will add small Wait helpers for ValueTask<T>, Task<T> and Task that use GetAwaiter().GetResult(). That call rethrows the original exception and not an AggregateException. This matters because many callbacks swallow failures in catch blocks, and the statement and return handlers copy e.Message into an ErrorRange, so the user should still see the engine's own message. Blocking on async code can deadlock under a captured synchronization context. The design-time scopes probably finish synchronously or do not capture a UI context, but I want to check that before relying on it. The typed type check becomes TryResolveVariable<TypeValue>(...).IsSome(), in both OnParseVariable and the type-reference colouring.

The parser now reports more, so the delegate needs new callbacks. For select, the source is parsed before the columns, so the columns have to be read inside a row frame over the source. I will push that frame with PushTableContext when the select begins. The parser sends no after-callback for a select, so OnAfterParseSelectExpression stays empty and the frame is popped in OnParseSelectFrom. After FROM, completion should list tables first. Group by pushes a table context in its before-callback and pops it in OnAfterParseGroupBy. Each group clause is opened by a comma or by the keyword "by", and I tell them apart by token length, as the order clauses already do. Each join condition is read in a frame that chains a TableVariableRowScope for each side under its alias. A side that is not a table, or fails to evaluate, is skipped and adds nothing. The second side is evaluated in a scope that already holds the first side's rows, which should not matter for plain table expressions. OnAfterParseJoinClause pops the frame.

OnBeforeParseDot gains a showAllTableColumns flag. When it is set, the table's members are listed ahead of the UFCS table functions. When it is not set, only the functions are listed, as before.

OnAfterParseReturnStatement now receives the return keyword and the last token. It evaluates the return value only to surface errors, and it marks the span from the return keyword to the end of the last token. Either token can be null on a broken statement, so no range is added in that case.

Tests should check that select columns complete from the source's fields, and that the frame is gone after FROM, so later tokens see the outer scope. Join conditions should resolve names through both aliases, and a bad side should still leave the frame balanced. Group by should push and pop evenly. A failing return value should yield one error range over the right span. Dot completion with the flag set should list columns before functions. A script whose syntax depends on the version should tokenize according to the context it is given. Every caller that constructs the sensor has to be updated to pass the context.